Since another namespace named `Common` became reachable inside the ComptaGenerale code, references written as `Common.COBusinessErrorKinds` no longer point reliably at the shared error-kind catalogue in `Lanlavik.Compta.Common`. This probably stops the affected files from building. It is fixed when every such reference in the dictionary-value record checks, and in the other ComptaGenerale files that use it, resolves again to the shared catalogue. The same error kinds, message keys and arguments must come out as before, so callers and stored reports see no difference.

The record-consistency checks for dictionary values report each problem through `rResult.AddError`, passing `Common.COBusinessErrorKinds.DonneeIncorrecte`, a resource key and the `CodeDico`, plus the `Objet` in the GUID case. They cover a missing dictionary or structure, which returns at once because every later check reads `dico.Structure`. They also cover an empty index for table dictionaries, an empty `Objet` or a `Cost` target whose `Objet` does not parse as a Guid, an empty `CodeDossier`, and an `Exercice` of zero. The logic is fine. The weak point is the qualifier `Common`.

C# resolves a leading `Common.` by walking outward from the enclosing namespace, here `Lanlavik.Compta.ComptaGenerale.AccesValeursDico`. It stops at the first namespace or type called `Common` that it finds, and it does not fall back if that one lacks the member. The intended target is `Lanlavik.Compta.Common.COBusinessErrorKinds`. Once a `Common` closer in the chain exists, probably somewhere under `Lanlavik.Compta.ComptaGenerale`, the short form binds to it. That fails to compile, or worse, could bind to a same-named type. The Exercices validation hints at this. It keeps `Common.ExerciceCodes` as is, so a nearer `Common` seems to hold `ExerciceCodes` but not `COBusinessErrorKinds`. I still need to confirm exactly which namespace introduces the clash.

I'll write the full name `Lanlavik.Compta.Common.COBusinessErrorKinds` at each use. There are other options. A `using` alias at the top of each file would be shorter, but every file would gain a new alias name and it could collide too. `global::` would be the most robust, but it is noisier and no neighbouring code uses it. Renaming the nearer `Common` namespace would touch far more code, and `Common.ExerciceCodes` relies on it. An explicit path makes the target obvious to a reader and behaves the same in every file. I'll leave `Common.ExerciceCodes` alone, since it presumably resolves correctly through the nearer namespace.

Nothing else changes at runtime. The error kind values, the resource keys and the format arguments stay the same, and so does the control flow. That includes the early `return rResult` after the missing-dictionary error and the `IsSuccess` gating that stops later checks once the index error is recorded. The one risk is a mismatch: if the nearer `Common` also defined a `COBusinessErrorKinds` with different values, the short form might have been picking those up. I should check that it does not.

The same fix is needed wherever ComptaGenerale code writes `Common.COBusinessErrorKinds`. That includes the nested `Echanges.TransfertsPosteServeur.ErreurModificationStatutDossier` warning in the transfer code, the dossier-associate SIRET and percentage checks, the scenario-actualisation checks under Etalons, and the exercise validation. A search across the project for the short form should catch any that remain. Warnings and `Violations.Add` calls need the change just as much as `AddError` does.

The first test is that the solution builds. Beyond that, a test should feed this validator records that trip each branch: a null dico or structure, a table dictionary with a zero index, an empty `Objet`, a `Cost` target whose `Objet` is not a Guid, an empty `CodeDossier`, and a zero `Exercice`. For each, it should check that the result carries `Lanlavik.Compta.Common.COBusinessErrorKinds.DonneeIncorrecte` with the expected key. For the missing-dictionary case, it should also check that exactly one error is returned.